The content manager keeps a most-recently-used list of content infos, mk_LastInfoList. This list goes out of step when several threads touch it at once. The code reacquires the list lock after doing work without it, and a slot index remembered from earlier may no longer point at the same entry by then. The result is duplicate entries for one Idx, removals that silently fail, and entries that are never refreshed. I want every update and removal in the list to land on the entry that really holds the Idx, even when the list changed while the lock was released.

In the three affected paths, the code first finds a slot in mk_LastInfoList under the lock and keeps it in li_LastIdx. It then releases the lock, does other work, and locks again. After relocking, it checks whether mk_LastInfoList[li_LastIdx].mi_Id still equals the Idx. If it does, the slot is overwritten or removed. If not, the store paths call AddLastItem and the removal path does nothing. That check does not hold up. Another thread can add or remove items in between, so the entry for this Idx moves to a different position. The stale index then misses it, and we either add a second entry or leave a removed item behind. In the removal path there is also no guard for li_LastIdx being -1, so indexing the list can throw. A stale index past the end of the list can throw too.

My fix is to stop trusting the remembered index once the lock is taken again. Inside the second lock I look up the slot fresh with FindIndex and then replace, add or remove based on that result. I considered keeping the old index as a fast path with a fallback search, but the list is probably small and the extra branch isn't worth it. The predicate skips null entries, since the earlier code suggests slots can be empty.

The third site also matches by reference to ak_ContentInfo. That covers the case where the same object is already in the list, perhaps under a different mi_Id, so it gets replaced instead of added twice. The tests I want are concurrent: store and remove on different Idx values while entries shift. Afterward each Idx appears at most once, removals really take the entry out, and the list size stays within its limit.